In the dataset analysis pane, the network nodes list loses its scroll position and selection whenever anything happens, even when the change does not affect any node, such as selecting a node. The list should stay as it is unless what the nodes show changes: another analysis's activities, the labels mode or the colours mode. The report option tests should also check what the user actually sees.

Today "NetworkNodes" is a plain `Binding.oneWay` that calls `networkNodes` on every model update. Each update therefore produces a new `NetworkNodeView[]`, and the view treats it as a new list, which resets scroll and selection. I am switching to `Binding.oneWayLazy`, keyed on the dataset model. The array is rebuilt only when `ganttView.activities` is a different reference, or when `networkView.labelsMode` or `networkView.colorsMode` changes. A keyed sequence binding would also keep the items, but it is heavier than needed because the nodes are only ever replaced as a whole. The risk is that `networkNodes` may read some other part of the model, such as selection. If it does, the lazy check would hide real changes, so I need to confirm that these three inputs are its only ones.

The labels test has to drive a live `Elmish.WPF.ViewModel` through `UpdateModel`. It should pin that after `handleSelectNetworkNode` the bound array is the very same instance, and that a labels-mode change still replaces the labels. While in these tests, I am also making the look-ahead and cumulative test read the pane's "ReportLookAhead" and "ReportTextMode" texts ("14 days look-ahead", "No look-ahead", "Current"). This checks what is displayed rather than `reportView` internals, and probably keeps the test steady if those fields are reshaped elsewhere.